The bookmark drag-and-drop code marks an idle or cancelled drag by setting DropState to DROP_UP - 1. The reader has to know that DROP_UP is 0 to see that this means -1. It also ties the "no move" marker to DROP_UP's value, so changing the drop constants could quietly make a cancelled or self-drop count as a real move. I want that marker written plainly as its own value. Behaviour should stay the same: Escape, dropping on itself, or dropping at the same index must not move a bookmark.

Several handlers reset DropState to DROP_UP - 1 on their early exits and at the end. These are the Escape branch of the drag query handler, the null and self checks and the same-index case in the DataGrid row drop handler, its final reset, and the TreeViewItem drop handler. The comment in the Escape branch explains why this works. DROP_UP - 1 is -1, which is below DROP_NORMAL, so the code after DoDragDrop in dgBookmarkRow_PreviewMouseMove skips the move. The meaning that matters is "below DROP_NORMAL", yet the expression hangs it off DROP_UP. That only holds while DROP_UP stays at 0. If the direction constants are renumbered, the sentinel could land on a valid drop state, and a cancelled drag would reorder bookmarks.

I'll write -1 directly at every site and reword the comment to say that -1 is below DROP_NORMAL. That is the property the move check in dgBookmarkRow_PreviewMouseMove depends on. I'm not adding a named constant, because the comment covers the intent. A literal also shows exactly what ends up in DropState. The value stays the same as long as DROP_UP really is 0, which the old comment states. It's worth a quick check of its definition to confirm the behaviour is unchanged. Every occurrence in these handlers has to change together so no path keeps the old form.

A test should confirm that pressing Escape mid-drag leaves the bookmark order unchanged. It should do the same for dropping a row onto itself or onto a row at the same index. It should also check that a drop onto a TreeViewItem inserts the item once and leaves DropState at -1 afterwards.